The guest shooting state starts out with no look applied, so a take shows an unstyled frame until a look is set. It should default to the colour look. The guest screen also needs to know whether the take's mode produces a clip (boomerang, video, slow motion) or photos, so it can present the take correctly.

Today GuestShooting initialises Look to CaptureLook.None, so any state built without an explicit look carries "none" rather than a real frame style. I want the default to be CaptureLook.Color. Probably the engine's real first frame is colour, so the record should agree with it before anything sets a look. I should check callers that compare against None to infer "nothing chosen yet", because that check would stop matching.

Separately, the guest screen has to tell moving takes from photo takes. Filmed already exists, but it means the take's own capture, read from its savers. What I need here is derived purely from the mode. So I'm adding a computed Films that asks StudioTakeModes.IsMoving(TakePhotos.Mode). Deriving it keeps it from drifting out of sync with the mode. A test should pin that boomerang, video and slow-motion modes report Films true, photo modes false, and that a freshly built state has the Color look.